On the BioMedicalWaste page, the delete and update handlers run even when the current user lacks delete or edit rights. Anyone who can post to the page can remove or change records. Users without permission should get a clear error message, and the data should stay unchanged.

Right now OnpostDelete goes straight into its try block, where it decodes the Id to delete. OnPost decodes the Id and builds the BioMedicalWaste list for the update. Neither handler looks at the permission flags. The page already exposes AllowDelete and AllowEdit, which are probably set during page setup and used to hide buttons. Hiding a button does not stop a direct post, so each server handler has to check its flag itself.

I'll put a guard at the very top of each handler, before decoding or any other work. If the flag is false, the guard sets TempData["ErrorMessage"] and returns Page(). That follows the message pattern the page probably already uses for errors. I still need to confirm that AllowDelete and AllowEdit are filled in on a POST, and not only in OnGet. If they aren't, they default to false and the handlers would refuse every user, so that needs a look. Tests should check that a user without rights gets the message and no change is made, and that a user with rights still deletes and updates as before.